Callers refer to flow graph connection point types as flowConnectionInput and flowConnectionOutput, but the enum in the QuaroNix interop only offers the xtpFlowGraphPoint names, so their code does not compile. Those names should be accepted and mean exactly the same input and output values.

Today the connection point enum has only four members: xtpFlowGraphPointInput, xtpFlowGraphPointOutput, xtpFlowGraphPointInputAndOutput and xtpFlowGraphPointBoth. None of them has an explicit value, so the numbers come from declaration order. Callers that write flowConnectionInput or flowConnectionOutput fail to build. Renaming the existing members would break everyone who uses the xtp names. Mapping the new names in some other layer would add indirection for no gain. The simplest fix is to add two enum aliases that are defined by reference to the existing members, so they share their numeric values rather than getting new ones. The resize enum in another file gets a NoResize addition, but that is a new value of 0 rather than an alias of an existing member.

One edge case matters. The aliases come after xtpFlowGraphPointBoth and are explicitly assigned, so the implicit numbering of the original four stays unchanged, which the COM side probably depends on. Because the aliases share values, ToString and Enum.GetName may return either name for those values. Callers that format or parse names probably need a check. A test should assert that flowConnectionInput equals xtpFlowGraphPointInput, that flowConnectionOutput equals xtpFlowGraphPointOutput, and that the values of the original members do not change.